The main menu's loading bar has nothing to follow: the pattern system gives no sign of how far the road's patterns have loaded, or of when loading is done. I want a percentage and a done flag it exposes, so the loading panel can fill and then close.

The pattern system holds the current theme index and whether air patterns may be instantiated. It has no notion of a startup load. The main GUI probably drives its loading bar from some progress value, so the gap is on this side. I'll add a serialized count of patterns to load and a Start coroutine. Each frame it sets a public loadingPercent to 100 times the current pattern divided by the count, then yields. After the loop it sets exactly 100 and raises loadingComplete. I prefer this over a progress property that the GUI polls and computes on its own, because plain public fields are simple for the GUI and for tests to read.

Some edge cases. With the count at zero, the loop never runs and the load finishes at once, with no division. The float-times-integer order keeps the division in floating point. A test should step a few frames and check that the GUI bar equals loadingPercent / 100 while it is between roughly 10% and 90% and the load panel is still open. After the remaining frames, the panel should be closed and the main menu visible. The GUI side still needs a look to make sure it reads these fields.